CGMWireSupportSlice and a number of sibling wrapper classes call Dispose(true) from their public Dispose(), but they have no overload to receive it. The native object each wrapper owns should be freed exactly once when the wrapper is disposed.

Right now the public Dispose() in CGMWireSupportSlice calls Dispose(true) and then GC.SuppressFinalize(this). The class has no Dispose(bool) for that call to bind to, so it cannot build as written. That means nothing deletes the owned native slice. The same gap shows up in CGMWireSupportResult, CGMTessellateId, CGMPolyQueries and other classes in the family. I'll give each one a protected virtual Dispose(bool disposing) that follows the usual wrapper shape. It locks on the instance and checks that swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and calls the matching GMModelCmpInterfacesPInvoke.delete_ entry, here delete_CGMWireSupportSlice. Whether or not the object was owned, it then resets swigCPtr to a null HandleRef.

I'm not folding the cleanup into Dispose() itself. A finalizer, if the class has one, probably calls the bool overload too, and keeping it virtual lets derived wrappers extend it. Clearing the flag before the delete and zeroing the handle afterwards makes a second Dispose do nothing. A wrapper that doesn't own its object just drops the pointer. I still need to check that each delete_ entry point exists. Tests should cover three things: disposing twice frees only once, a non-owning wrapper never calls delete, and the handle is zero after dispose.